The data context has no way to query partner departments, partner offers (management web and gateway servers), or partner state and city taxes. Client-detail and application-service code needs to read these partner tables through the same context it already uses for resellers and data centers.

RalmeVanDbContext already exposes partner-related tables such as dradario_Reseller and DatacentersAPIKEYs as overridable DbSet properties. The new entity classes for departments, reseller offers, reseller state taxes and reseller city taxes exist, but the context has no set for any of them. That means no query can reach them, and the client-detail work that fills CWMWebServer and the tax fields has nothing to read from. I'm adding four Overridable DbSet properties that follow the existing pattern and naming, so the set names match the entity class names. Making them Overridable keeps them mockable in the same way as the others. The change stays minimal and does not alter the function-import wrappers.

The entity mapping still needs a check. It probably needs table names that match these class names, and primary keys on ID. City taxes link through ResellerStateProvinceTaxID, not ResellerID, so that relation needs care. A test should pin down that each set can be queried and filtered by its foreign key.